When a save of the member quote edit form is rejected, the revision counter on the edited rows is left one higher. This happens when the operator web price check fails, when the quote is flagged as best quotation, or when nothing is posted back. Saving again then bumps the revision a second time. Any cancelled save should leave the revision count as it was before the attempt.

Before the remote save, Tran_MemberQuoteEditFrm_SaveBefore calls InitleavingData with 1 on both MainDataTable and SecondDataTable. That stamps every added or modified row with the current user, the current time and one more revision. The comment there says the catch in the Save handler undoes the count with -1. But the Save handler also has plain early exits that set e.Cancel = true and return. These are the operator web price message (STR_Tran_Common_OperatorWebPrice), the best quotation message (STR_Tran_Common_IsBestQuotation) and the case where e.PostBackDataSet is null. None of these undoes anything, so each cancelled attempt leaks one revision per row, and the next try adds another.

I will call InitleavingData with -1 on both tables right before each of those returns. The same call probably already sits in the catch, so every cancel path rolls back the same way and nothing new is needed. Only the count is reversed. The user and time stamps stay, but the next real attempt restamps them. I will also reword the comment in SaveBefore so it says the rollback happens whenever the Save handler cancels, not only in the catch. A test should cancel through each of the three paths, then save successfully, and check that the revision on a modified row in both tables rose by exactly one.